When someone tries to sign in with a login name that contains an ampersand, such as smith&jones, and the password is wrong, the page correctly says the login failed. But a "User login failure" entry that names that user does not reliably reach the tenant's audit log. Every failed sign-in must be audited, whatever characters the name contains.

A failed sign-in should put an AUDITLOG entity in the tenant's store, with a LOGDESCRIPTION that begins "User login failure for user '<name>'." With a plain name this probably works. A name containing "&" is likely lost somewhere on the way to the store. The audit description or record is probably built as raw XML text and then parsed, so the bare ampersand makes it invalid. The write then fails or is swallowed, while the user still sees "Invalid login name or password." I still need to find the exact place where the log entry is put together. The fix belongs there: build the node through the XML API, or escape the value, so that any name is stored as it was typed. Patching just the ampersand case at the sign-in page would leave "<" and quotes broken the same way.

The test signs in to DemoTenant with "smith&jones" and a wrong password. It checks for the failure message. It then checks that some AUDITLOG entity has a LOGDESCRIPTION whose InnerText starts with "User login failure for user 'smith&jones'.", with the name unescaped. Reading InnerText pins down that the value is stored decoded, not double-escaped.